The fade coroutine in LevelLoadFade is hard to read. Every alpha update goes through its own throwaway Color local (color3, color5, color7, color9), and the numbered names say nothing about what they hold. Part of a wider readability cleanup across the GUI and game scripts, I want the fade steps to read plainly, with exactly the same fade-out, level load and fade-in behaviour.

Right now each step of the fade declares a fresh numbered Color. It copies guiTexture.color into it, sets its alpha from Mathf.InverseLerp (or to 1f or 0f at the end of each phase), and writes it back. The read, modify and write-back pattern is required: Color is a struct, so changing guiTexture.color.a directly would only change a copy. What is wrong is the naming noise, not the logic. I'll keep the copy-and-assign pattern and reuse one local named color in all four places. The method probably already declares that local earlier, which I'll confirm, so no new declarations are needed.

I'm deliberately not restructuring into a helper or merging the loops. The InverseLerp arguments (0f→fadeLength going out, fadeLength→0f coming back), the extra frame at full alpha before Application.LoadLevel, and the deferred Object.Destroy all stay as they are. The same tidy-up applies elsewhere: numbered Rect temporaries, redundant (bool) and (float) casts, and vague num names in the GUI scaling and GameController scripts. Any check should confirm that alpha still rises from 0 to 1 before the load and falls back to 0 before the object is destroyed.